The Last.fm artwork lookup has some clutter that makes it harder to read than it should be. GetScrobbleArtwork opens a WebClient it never uses, because every request goes through RunScrobbleCommand, which manages its own client. In RunScrobbleCommand, the continuation names its task argument "stream", which makes a reader think it is the response stream. I'd like both cleaned up so the code says what it does. The lookup must keep its current behaviour: the artist-correction cache, the album lookup, the artwork URI it picks, and the handling of failed requests.

RunScrobbleCommand creates its own WebClient and sets the Accept header to XML. It awaits OpenReadTaskAsync and attaches a continuation. The continuation returns null if the task was canceled or faulted. Otherwise it loads the result stream into an XmlDocument. The lambda parameter is called "stream", but it is the Task<Stream> itself. The real stream only appears as stream.Result. That name is misleading, especially next to the IsCanceled and IsFaulted checks. I'll rename it to "task" and leave the logic as it is.

GetScrobbleArtwork wraps its whole body in a using block around a new WebClient, but nothing in that block uses the variable wc. Both network calls, artist.getCorrection and album.getInfo, go through RunScrobbleCommand. So the outer client is only allocated and disposed for nothing, and it adds a level of indentation. I could pass that client into RunScrobbleCommand so one instance is shared across both calls. But WebClient is not meant for concurrent use, RunScrobbleCommand already sets headers on its own instance, and the signature of RunScrobbleCommand is probably used elsewhere. Removing the unused client is the smaller change and is enough.

With the using gone, the body moves out one level unchanged. It starts with artistName taken from song.Artist. It reads CorrectionCache if the artist is a key there. Otherwise it queries for a correction and caches the name only when the correction's artist name node exists; a null response is tolerated through the null-conditional. Then it queries album.getInfo. It returns the song unchanged if that response is null. Otherwise it sets ArtworkUri from the medium-size image node, or to null if that node is missing. All of this has to stay the same. Disposal order doesn't matter here, because nothing depended on the outer client.

No other code needs to change, since both method signatures stay the same. A test should keep three things in place. First, a cached correction skips the correction request. Second, a failed or canceled album request returns the song with ArtworkUri untouched. Third, a response without a medium image sets ArtworkUri to null. If the tests can stub the HTTP layer, I'd also confirm that a faulted correction request falls back to the original artist name and adds nothing to the cache.